In StudentPaymentService, the month-building code loads records from the "late:monthly-groups" store, which holds late-payment months. But the local variable and the comment describe them as "absence" months. Anyone reading it may think attendance absences add months to the payment schedule. Please rename and reword so the code says what the data is. Behaviour must stay exactly the same.

The code reads records from "late:monthly-groups" and keeps the ones that belong to this student and group. A record counts as a match by id or by display name, compared case-insensitively. Each matching month is turned into a yyyy-MM key with MonthKey, and nulls are dropped. The sequence is named absenceMonths, and the comment above the monthKeys construction says months come from "a payment or absence record". The store key says these are late-payment months, not absences. So the name and the comment both tell the reader the wrong thing about what extends the schedule beyond the twelve months from the reference. That matters in a payment service, where absences are a separate idea.

The fix is a pure rename: absenceMonths becomes lateMonths, and the comment says "late-payment record". The filter, the MonthKey projection, the Concat into monthKeys, Distinct and the OrderBy all stay as they are. I am not changing how student or group matching works, even though the display-name fallback is loose, because that would change behaviour. This is a readability pass, like the name fixes elsewhere in the codebase. Existing tests should keep passing untouched. A good one to keep pins down that a late record for an out-of-range month appears in the month list, sorted, without duplicates.